The using directives in the SELMELIN.Data.Services files have drifted. Some import namespaces nothing uses, and they refer to Enums inconsistently. Some files use a namespace-style import, others a static import. Trim the unused imports and make Enums access uniform so the headers are clean and the project builds.

This services file imports BTInfra.Data.Enums, SELMELIN.POCOs.Session and SELMELIN.Data.Repositories.FileUploader. Those look unused here, and they only add noise and coupling. It also imports SELMELIN.POCOs.Enums as if it were a namespace. A sibling file already writes "using static SELMELIN.POCOs.Enums", which treats Enums as a type whose nested enums are brought into scope, and other service files are moving to that form too. I'll make this file match: drop the dead imports and switch to the static form. I'm not wrapping things in aliases or full qualification, because the static import is the convention the codebase already follows.

The risk is that something actually depended on a removed import. An extension method or type from BTInfra.Data.Enums could share a name with one in POCOs.Enums, and dropping it might then resolve a member differently or cause an ambiguity. A clean build of the whole project is the real check. I'll look for any CS0246 or ambiguous-reference errors, since no unit test would pin down a change to imports.